The designer UI no longer builds against the current report object model. Its code refers to enum members that the model does not define under those names: top/bottom filter operators, key and element types passed to the default-name helpers, a parameter data type, a "used in query" setting, and an insert position. These references need to use the model's actual names, with the same filter and naming behaviour as before. Top-N and bottom-N filters must still be treated as integer counts. Separately, the data-filters presenter should be disposable, so that whoever opens the filter dialog can release it when done.

The data-filters presenter treats top and bottom count filters as a special case in several places. GetFilterValuesString shows a value that already parses as a plain number as it is. The operator-change handler and the value-change handler wrap numeric editor values so the expression has the type the operator needs. The parameter-creation path forces DataType.Integer for these operators and builds the new parameter's name through OwnerReport.DefaultName. The resource-string adjustment also groups them with the comparison and percent operators. All of these name FilterOperator.TopCount and FilterOperator.BottomCount, and the default-name call passes IdentifiableKeyType.NameAndGuid. The object model calls these TopN, BottomN and Name, so none of this compiles.

The same drift shows up across the project. Some calls pass ParameterReferenceOrField, Control, Display, Data, Unique or Grouping as key or element types. Others use GroupingElementType.Category and Series, DataType.Text, UsedInQuery.Unspecified and InsertPosition.Child. One call reaches MessageBoxTools through UI.Controls rather than UI. I want to map each one to the member the model really defines and not add aliases to the model, because the UI is the consumer and should follow the model's vocabulary. The mapping is mostly one-to-one, but a few choices change meaning and need care. Choosing between InsertPosition.After and Child decides where a new row grouping lands under the innermost dynamic row grouping. The name-collision check for a new calculation will only consult report parameters, and its comment should say that. Choosing Auto for UsedInQuery on parameters built in the parameter editor sets how those parameters are treated.

I also make the filters presenter implement IDisposable so its owner can release it when the dialog closes. It still needs a Dispose body that releases whatever the presenter holds. That is probably event subscriptions on the command manager or the filter collection, but I need to check what it actually wires up. Callers that create the presenter should then dispose it.

For tests, the first bar is that the project compiles. Beyond that, I want to confirm behaviour is unchanged. GetFilterValuesString should return a plain number unchanged for TopN and BottomN filters. Switching a filter to TopN or BottomN should give an Integer parameter type with isDataType false. A parameter created from a filter should get a default name from the Name key type that does not collide with existing parameters. Editing a TopN value from a numeric editor should still produce the wrapped integer expression.